Two sound bugs. First, the bus horn still plays when the player has switched effect sounds off. Second, when background music is stopped with a fade-out and then started again before the fade finishes, the music soon goes silent. This happens when music is switched off and on quickly, or after an ad stops it. The horn should respect the setting, and restarted music should keep playing.

HornOn sets the "Bus Horn" clip on mHornSource and plays it without checking anything. Other effects probably check LocalInfo.effectSound somewhere, so the horn should return early when that is false. The music problem is a timing one. The stop path clears mBgmState to None and starts VolumeFadeOut on the current BGM source, keeping only the coroutine in mBGMStopFadeOutCor. If play is called while that coroutine is still running, the track may be treated as already playing, or started again. Either way, the fade carries on and stops it at its end.

In the play path I will check mBGMStopFadeOutCor first. If it is set, I stop the coroutine, null the field and stop the source it was fading, so the music starts afresh instead of resuming at a lowered volume. That requires knowing which source is fading, so the stop path needs to store it in a new field next to the coroutine. Fading the volume back up from where it is would be smoother, but it is harder to get right than a clean restart. Tests should cover two cases. With effect sound off, the horn source must not play. After an ad stops the lobby music, the music must be playing again a second later.